The database layer does not compile. Event handlers for wblock, database I/O and entity-alignment notifications refer to event-data types that are not defined anywhere. Subscribers to these database events therefore cannot be written, and the build of this part of the API fails until those types exist.

At present this file declares only ObjectDiffEventArgs, in the Internal namespace. The delegates that DBEnums.cs declares for the database's wblock, I/O and entity-alignment notifications name argument types that nothing defines, so those handler signatures do not resolve. They need BeginWblockObjectsEventArgs, BeginWblockSelectedObjectsEventArgs, BeginWblockBlockEventArgs, BeginWblockEntireDatabaseEventArgs, DatabaseIOEventArgs and EntityAlignmentEventArgs. These are public API names that subscribers see, so they have to live in Autodesk.AutoCAD.DatabaseServices itself and not in the Internal namespace beside ObjectDiffEventArgs. That means opening a second namespace block in this same file, next to the existing event-args declaration.

I am declaring them as empty EventArgs subclasses. I am not giving them properties now, because nothing yet raises these events with data. Members can be added later without breaking subscribers. The object event-args that are filled in elsewhere show that pattern. A test should confirm that each type is public, derives from EventArgs, sits in DatabaseServices, and can be used as the argument type of the matching DBEnums.cs handler.